A frame that is a mechanism only through sway should stop the calculation with the "struttura labile" message, as a simple labile beam already does. Examples are a portal on hinged supports or a beam on a pendulum strut. Today the solver can miss these and go on with meaningless results. The labile-structure test should cover such a frame with a traverse, not only the single-beam case.

In Triangolarizza the lateral matrix is built by condensing the rotational and vertical part (KAA) out of KTT. It is then factored with FattBanda. FattBanda judges a pivot singular by comparing it with D0, the initial diagonal of the matrix it receives. For the condensed matrix that initial diagonal is already the tiny leftover of the condensation. The relative threshold of 1e-9 then compares noise with noise and can pass. I plan to keep each KTT(i,i) before condensation and give FattBanda that array as an optional reference. The direct factoring of KAA keeps its own diagonal.

In the tests I am turning StrutturaLabileInterrompeIlCalcolo into a Theory. It keeps the existing single-beam case and adds a portal on hinges with a pendulum beam carrying a horizontal load. Both should set er. Forms left open by other tests would redraw another frame's diagrams under the message box, so I dispose all open forms before running. The TelRet restraint changes are separate and probably need their own look.